The device methods that check or switch the block mode decide what to do from the value they get for item 222's ACTUAL member. Today they take that value as it already is. They do not fetch it from the device first. The value can therefore be stale. This is worst in the polling that follows writing a new TARGET mode, where the method waits for the block to reach the requested mode. It can then act on an old mode. The mode checks should always reflect the device's real current mode. If fetching it fails, the method should abort the same way other built-in failures do.

In this method, every place that inspects the current block mode sets item_ids[0] to item 222 and member_ids[0] to the ACTUAL member. It then calls get_unsigned_value into block_mode and aborts on a non-zero return. get_unsigned_value probably returns the value cached by the method environment and does not talk to the device. The first check before the prompt can then see an old mode. The re-reads after a TARGET write are the bigger problem. The method is waiting for the block to actually switch, and it probably keeps getting the same cached value, so it never observes the change.

My fix is to call read_value on the same item and member immediately before each get_unsigned_value of the ACTUAL mode. That forces a fresh fetch from the device, and the existing get then picks up the new value. I check the return code the same way as the surrounding built-ins, with method_abort and the identical "Buildin Error. Try to check write lock." message, so failure handling stays uniform. Another option is to do a single read at the top of the method. That would not help the polling paths, so every ACTUAL read site needs its own refresh, including the ones nested deep in the branches. Other methods handling mode items 231 and 213 get the same treatment, so the pattern stays consistent across the driver.

Edge cases: if read_value fails, the method aborts before get_unsigned_value runs. If the device is offline, it now aborts earlier than before. A test should simulate the device changing the ACTUAL mode after a TARGET write and confirm that the loop sees the new value. It should also check that a failing read_value triggers the abort.